The comment in the special block bullet's trigger handler misstates when the game ends. It claims any collision ends the game at zero lives, which misleads anyone reading or changing the collision logic. The comment should match the real behaviour, and the lives message code should be tidied.

In OnTriggerEnter the outer check is the tag test for "player", and it has no braces. The lives check is nested inside it, and the else that follows binds to the inner lives > 0 test. So the game-ending branch the comment describes only runs when the bullet hits an object tagged "player" and lives are already zero. A bullet touching anything else does nothing there. The current comment says the opposite, that a collision with any tag ends the game, so I am rewriting it to say only a paddle hit with no lives left does. I am leaving the nesting itself alone, since the behaviour is what's wanted. Only the description is wrong.

While I'm here, the bonus message begins with an empty string literal. In C#, an int plus a string already concatenates to a string, so I'm dropping the "" prefix. The text stays the same, for example "2 Lives Left", and the colour stays red. A quick play check should confirm that a player hit with lives left still shows that message, and that non-player hits never end the game.